When two people share one phone, signing one out and the other in leaves the first person's view behind. Suppose the creator of a room, who also belongs to a second room, signs out and a member of the first room signs in. The robot tab should list only the member's rooms, and the robot and chat tabs should name the room's owner rather than calling it "나". Re-entering the room should load it afresh for the member and show only the messages sent after the member joined. I want a test that covers this whole scenario.

The pages live with the shell, so their view models outlive a sign-out. In the robot manager view model, when a room already in ChattingItemViewModelList is found again, only its chat group and last-access time are refreshed. Its owner name stays whatever it was worked out for the earlier user. The clean-up at the end of the load removes only items of kind "RensaTix", so a room the new user does not belong to can stay listed. The chat tab's view model keeps rows in the same way. The chat view model marks itself loaded once and never reloads for a different signed-in user. Its message reading also does nothing to skip messages from before the user joined the room.

The fixes belong in those view models. The robot manager renames each found item for the signed-in user and drops rooms missing from the available list. The chat tab renames kept rows. The chat view model records the user it was loaded for and resets its state when that user changes. It also skips any message whose timestamp is earlier than the membership's RegisterationDate. That membership-date check matters because the phone's group for the room may still hold the old messages from the creator's session. Rebuilding the pages on sign-out would be the heavier alternative. The shell keeps them, so each view model has to adjust to whoever is signed in now.

This file only gets the test, added to AppChattingTests, and it needs the UserManagement views for MyPage and the sign-in manager. I create two rooms with NewRoom and give both the creator and the member a UserID, the hashed password "secret1" and the status Active, so the member can really sign in through the form. The creator joins the other room 5 minutes back and the member joins the room 1 minute back. Two messages from the creator are stored at -2 and 0 minutes, so one falls before the member's join time and one after.

Sign-in completes asynchronously, so I count the "InitPlatform" global messages for each user through WeakReferenceMessenger. I unregister that listener in a finally block so it cannot leak into other tests. As the creator, I wait until the robot list shows the other room, which proves the stale state exists first. Then I enter the room and keep a snapshot of its two messages. After that I go to MyData, tap LogOut, answer "예", fill in the member's credentials on the sign-in page and wait for the member's init.

The assertions follow the wanted outcome. The robot list must stop showing the other room and must show this room with UserName "creator", which is probably the creator's name given by NewRoom, instead of "나". The chat tab must name the owner the same way. After entering the room again, I wait for an "after b joined" item that is not in the snapshot. A fresh item proves the page really reloaded rather than reusing the old list. Finally, "before b joined" must be absent.

On edge cases: each wait uses Until, so the test tolerates the order in which the lists refill. The other room also exercises the rule that drops non-member rooms, and "RensaTix" items are not the only ones removed any more.